The footstep logic in PlayerSounds holds the head bob's vertical cycle position in a local variable named `currStepAudible`. That name suggests a loudness or an on/off flag, which misleads anyone tuning the step timing thresholds. It should be named for the bob cycle value it actually holds.

In the update, `currStepAudible` takes the result of `head.motionBob.getCyclePositionY()`. It then feeds two checks. A step plays when the value is at or above 1.75 or at or below 0.25, and only while `canPlayStep` is set and `controller.m_IsGrounded` is true. `canPlayStep` is re-armed when the value lies strictly between 0.25 and 1.75. So the variable is a position in the bob cycle, not an audibility measure. Next to the `as_Step.volume` line above it, the old name invites confusion with volume. I am renaming it to `cyclePositionY` so it matches the getter it comes from.

This is a rename only. The thresholds, the inclusive versus strict bounds, and the re-arm logic all keep the same behaviour, so a step still fires once per crossing of the cycle boundary. The variable is a local, so nothing else in this file depends on the old name. Any related changes in other files still need their own look. A test for this would simply confirm that step timing is unchanged.